The main menu script is hard to read and maintain. Its layout code casts every integer size or screen dimension to float by hand, writes `0 - x` where a plain negation would do, and copies the rect array into a throwaway local before each single assignment. Many methods and coroutines end with a pointless `return` or `yield break`. The class declares an empty public constructor, and the career score counts opened boards in a roundabout way. I want the file tidied so the layout and scoring logic can be read at a glance. Menu layout, animations and the career percentage must stay exactly as they are.

Right now `Start` fills `this.rect` through a series of locals, `rects`, `array`, `array2` and on up to `array11`. Each one is a fresh reference to the same `Rect[]` and is used for a single element write. Mixed in are explicit `(float)` casts on `Screen.width`, `Screen.height` and every `normal.background.width/height`, plus forms like `(float)(0 - Screen.height)` for off-screen start positions. The same casts and negations come back in `Update`, where the panels slide in and out with `Mathf.SmoothStep`, and in `OnGUI`, `WindowBlock02` and the career window. None of this changes any value. It only hides which rect index gets which layout.

The plan is to write `this.rect[n] = new Rect(...)` directly and drop the casts, since int to float is an implicit widening in C#. Negated screen sizes become `-Screen.height` and `-Screen.width`. `0 - x` and `-x` give the same int for these values, and the float conversion then happens at the call. I also drop the trailing `return;` in void methods and the trailing `yield break;` in the two coroutines. The fade-out loop and the delayed `Resources.UnloadUnusedAssets` each still contain a `yield return`, so both stay iterator methods and end the same way. In `SnowParticleOff` the loop can go over `this.snowParticles` directly instead of through a copy of the reference. The cast in `i < (int)touches.Length` is a no-op. The empty public constructor adds nothing over the implicit one, and Unity builds the component the same way either way, so it can go.

`CareerCalculate` needs the most care. It currently counts opened boards with `Where(...).Aggregate(0f, (current, board) => current + 1f)`, which is just a count done in float. `Count(board => board.isOpened)` returns an int, and assigning it to the float `career` gives the same number for any realistic board count. The other terms need their order of operations kept. `(float)(Base.profile.totalMoney / 2702L)` divides as long integers first and converts after, and `career += totalMoney / 2702L` does exactly that: long division, then implicit conversion for the compound add. Likewise `tricks * 2` and `(maxQuest - 1) * 6` stay integer products before widening. `jumpAbility * 10f` was cast before the multiply anyway, so removing the cast changes nothing. Moving any cast inside a division would change results, so I leave the groupings alone.

Other rewrites are possible, such as building the rects in a loop or splitting the layout into helpers. Those would change structure and risk changing indices or the order in which `_w` and `_h` are reused between rect 3 and rect 4. I keep the statements in place so each line maps one to one to what was there.

Nothing outside this file should need changes. `Count` comes from the same LINQ namespace the `Where` call already uses. The `Invoke` call with `waitSec` loses its cast. That relies on `waitSec` being a numeric type that converts to float implicitly, which is probably an int given the old cast. I should confirm its declaration so the call still compiles.

Since this is meant to keep behavior, a test should check values rather than new behavior. After `Start` at a fixed screen size and interface ratio, each of `rect[0]` through `rect[12]` should equal the values the current code produces. `CareerCalculate` should give the same `career` for a profile with some opened boards, nonzero tricks and jump ability, and a `totalMoney` that is not a multiple of 2702, so the truncation is covered. The slide positions at `normal` of 0, 0.5 and beyond 1 are also worth pinning.